Controls that draw a tracing shadow have no shared source for the hatched brush that shadow needs. The shadow should appear as a checkerboard of the shadow colour over the background, so the background shows through every other pixel. The brush should be available per colour, and one bitmap per colour should be reused across the application rather than rebuilt on every paint.

The application class currently provides only things like the registry key built from Company and the product name. It has nothing the shadow-painting controls can ask for a pattern brush. My plan is to give it a cache keyed by TColor, a Dictionary created on first use. On a miss, the lookup builds an 8x8 TBitmap. Each pixel is set to aColor where (x + y) is even and to white (0xFFFFFF) elsewhere. Combined with the pmMask pen mode, the white cells leave the background untouched, and that produces the see-through shadow. Keeping the bitmaps on the application object, rather than on each control, means every control drawing a shadow in a given colour shares the same bitmap. I need to add the Graphics using for TColor and TBitmap.

There are a few edge cases. A system colour would be keyed as-is and written through set_Pixels without conversion to RGB. The cached bitmaps are never freed, which is probably fine for the application's lifetime but still needs a look. The callers in the shadow-drawing controls still need a look too. A test should pin down that the same colour returns the same instance, that two colours return distinct bitmaps, and that pixel (0,0) is aColor while (1,0) is white.